The date combo control in QUADEDOR.UserControls still declares its edit mode, validation type, control type and data type with the QUADEDOR.Common enums. The shared SOLRIFEN.UI control library, which other code is moving to, uses its own enums under SOLRIFEN.UI.UserControls. So this control does not fit code that works with SOLRIFEN.UI controls without conversions or casts. I want the control's public properties to use the SOLRIFEN.UI.UserControls enums. Everything else should work as it does today, and whatever it still uses from QUADEDOR.Common should keep working.

Today the control keeps its editing state in m_EditMode, of type QUADEDOR.Common.ControlEditMode, which starts as AnyEdit. It also has _validType and m_DataType typed with QUADEDOR.Common enums. Its ControlType getter always returns QUADEDOR.Common.ControlType.ComboBoxControl, even though it is a date control. The EditMode setter stores the value and sets Enabled to false whenever the mode is not AnyEdit. These are the types callers see through EditMode, validType, ControlType and DataType. Code built against the SOLRIFEN.UI.UserControls enums, such as DateTimeControl, RichTextBoxControl and MultiSelectComboBoxControl, which all derive from CommonControl, cannot use this control directly.

I could keep the QUADEDOR enums and convert at each boundary. That means casting by numeric value and trusting that the two enum definitions line up, which I have not checked and would rather not depend on. The simpler fix is to change the field and property types themselves to SOLRIFEN.UI.UserControls.ControlEditMode, ValidType, ControlType and DataType. Every default and comparison moves with them: AnyEdit as the initial edit mode, the AnyEdit test in the setter, and ComboBoxControl in the getter. I write the type names fully qualified, matching the file's existing style. That way it is obvious which namespace each one comes from.

I also bring in SOLRIFEN.UI.Interfaces and SOLRIFEN.UI.UserControls with using directives, and keep QUADEDOR.Common and QUADEDOR.Interfaces. The control probably still relies on the QUADEDOR validation helper. Once the SOLRIFEN namespaces are imported, the bare name CommonControlValidate is probably ambiguous. I pin it to the QUADEDOR one with a using alias so existing validation calls keep resolving the way they do now. Whether the class should now implement the SOLRIFEN ICommonControl interface rather than the QUADEDOR one still needs a look. The new imports would make that possible, but I should check which interface the declaration names and what its members expect.

The behaviour must not shift. ControlType still reports ComboBoxControl. Any mode other than AnyEdit still sets Enabled to false, and the setter still has no branch that re-enables the control. DataType stays hidden from designer serialization, so its type change touches no saved layouts. EditMode and validType are probably serialized, though. Any form designer files that set them would still name QUADEDOR.Common values and have to be updated to the SOLRIFEN enums, or they will not compile. Other callers in the project that compare these properties against QUADEDOR.Common values need the same treatment. I should search for them.

A test should pin down four things. A fresh control reports AnyEdit as its SOLRIFEN edit mode. Setting a non-AnyEdit mode turns Enabled off. ControlType returns SOLRIFEN ComboBoxControl. validType and DataType round-trip values of the SOLRIFEN enums. A compile-level check that the control can be assigned where the SOLRIFEN control types are expected would confirm the main goal.